Deferred redraw requests are handled by a timer whose callbacks run on a thread-pool thread, so each redraw has to be marshalled back to the control before it can repaint. Redraws should fire on the UI thread and repaint the control directly and reliably.

Today `redrawTimer` is a `System.Threading.Timer`. As the comment above the timer fields says, its callbacks run off the UI thread and have to be marshalled before they can touch the control. For a redraw that marshalling is overhead and a chance for cross-thread mistakes, because the only job is to invalidate the control. I am switching it to a `System.Windows.Forms.Timer` and placing it next to `tooltipTimer`, which already uses that type. Its Tick is handled on the UI thread, so the handler can stop the timer, clear `IsRedrawPending` and call `Invalidate()` directly. The drawback, that ticks stall while the UI thread is busy, does not matter here: a repaint could not run then anyway. `animationTimer` stays a threading timer.

Wherever the timer is created, started or disposed probably still uses the threading API (a callback, `Change`), so that code needs a look. It should set `Interval`, wire up the Tick handler, call `Start` and dispose the new timer. I also need to check how `isRedrawTimerRunning` is used with it. Stopping the timer first in the handler makes each request fire only once. A test should pin down that a request leads to a single Invalidate on the UI thread, that `IsRedrawPending` is reset afterward, and that no cross-thread exception occurs.